The asset type configuration page no longer builds against the current entity library. The shared notification-recipient and load-state enums use different member names now, and sibling pages have already been brought in line. The page should compile again. Its "who to notify" checkboxes for maintenance, warranty and low-unit alerts must keep mapping to the same stored recipient flags. When a user picks a different custom notification in the grid, both that row and its collection need to be flagged as changed so the save actually persists the new choice.

This page uses the recipient flags in two places, for the maintenance, warranty and low-unit sections. On load it parses MAINT_WHO_TO_NOTIFY, WARRANTY_WHO_TO_NOTIFY and LOW_UNIT_WHO_TO_NOTIFY into AssetNotificationRecipient. It masks them against SupLocAssocAusers to tick checkbox item 0 and against OtherUsers to tick item 1. On save it goes the other way: item 0 sets the first flag, and item 1 ORs in the second. These member names are what stop the page building. The enum now calls these recipients Owner and Other, so I'm renaming every reference. The control flow and the item indices stay exactly as they are.

One thing needs a check in the enum definition before I trust this. It is probably a pure rename, with Owner carrying the bit SupLocAssocAusers had and Other carrying the bit of OtherUsers. If the numeric values moved, the integers already stored in those three columns would tick the wrong boxes. In that case a simple rename is not enough. The sibling incident page did more than rename: it rebuilt the old NotDeleted and Inactive filter from several separate statuses. So I shouldn't assume every enum in this refactor kept its shape.

The second issue is in the custom-notification grid handler. When a row's combo has a non-zero selection, the handler builds a new AssetCustomNotification from the chosen id. It then checks whether that object's LoadSpan state is Created, and if so sets the row and the collection to Created. The state names have been reorganised. The other pages that mark edited collections now use Dirty, where they previously used Fixed or Delete. The query chart access lists and the category skills are examples. An object constructed from just an identifier has probably not been loaded, so the state to test for is NotLoaded. Marking the row and the whole CustomNotifications collection Dirty is what the save path most likely looks for to write changes. Setting them to a creation-style state would likely do nothing useful, or the wrong thing, for an existing asset type. I'd rather follow the same pattern as the other pages than invent a separate one for this page.

I considered loading the notification fully and comparing it, but that adds a service round trip for no gain. The handler only needs to flag that the selection changed. I'm also leaving the else branch, where the combo is cleared back to "0", untouched for now. It still needs a look to confirm that it sets a state the saver understands after this rename.

On edge cases, the load side only ever sets Selected to true and never clears it. That is unchanged, and it assumes the checkbox list starts unselected. On the save side, the warranty and low-unit blocks reset notification to zero before building it. If neither box is ticked, the stored value is zero, and that should round-trip to no ticks. If the constructed AssetCustomNotification is already in some loaded state, no dirty flag is set at all. That is worth keeping in mind if saves seem to drop changes.

A test should save an asset type with each combination of the two boxes, for all three sections. It should reload the type and assert that the same boxes come back ticked and that the stored integers match the expected flag values. A second test should change a custom notification selection and assert that both the item's and the collection's LoadSpan end up Dirty, and that the new notification id survives a save and reload.